The rigidbody field in MotionController, and in Thing too, is misspelled as `_rigidyBody`. A few locals in MotionController also break the naming conventions used elsewhere: `_bumpFX` and `_force` have the underscore prefix meant for private fields, and `OtherBody` is PascalCase. These names make the code harder to read and search, and they look like mistakes to anyone who opens the file. I'd like them cleaned up so fields and locals follow a consistent convention. This should be a pure rename with no behavior change, because the motion and bump logic is delicate.

Right now MotionController keeps its Rigidbody2D in a private field named `_rigidyBody`. That field sits behind the public getter and the Velocity property, which null-checks it. Initialize assigns it through GetComponent, and it is used to read gravityScale, to freeze position on standby, to reset constraints to FreezeRotation on release, and in SetGravity. Thing uses the same misspelled name, assigned in both Reset and Awake and used inside its own Velocity property. The typo most likely spread because one class was modeled on the other. I want to fix both classes together so a search for `_rigidbody` finds every use.

Three local variables have naming problems as well. In the bump routine, the instantiated effect is stored in `_bumpFX`. Its underscore makes it look like a field, and it sits right next to the `BumpFX` prefab field. In the coroutine that applies the bump, `_force` copies the `force` parameter and is then scaled by `Stats.BumpUpForceMultiplier` when `dirY > 0`. In the collision handler, `OtherBody` is PascalCase, even though the bump method a few hundred lines earlier already uses a parameter called `otherBody`.

I'm renaming these identifiers and doing nothing else. For the locals I'll use `bumpFX`, `bumpForce` and `otherBody`. I considered renaming the `force` parameter and scaling it in place, which would remove the copy. But that changes what the method body means, and it's harder to review than a plain rename. Naming the copy `bumpForce` keeps the pass-through clear. Case alone is enough to separate `bumpFX` from the `BumpFX` field in C#, so there is no shadowing issue. `otherBody` in the collision handler is a new local inside its own method, so it doesn't clash with the other method's parameter.

The field is private in both classes, so nothing outside them can reference it by name, except through reflection or string lookups. Those still need a quick search. Unity serializes private fields only when they are marked SerializeField, and this one isn't, so scenes and prefabs hold no serialized data keyed to the old name. I'll keep the constraints code as it is, including the None assignment followed at once by FreezeRotation. Its comment already explains the result, and changing it is out of scope.

Other files in the project may carry the same misspelling or similar underscore-prefixed locals. I'll grep the whole project for `_rigidyBody` and `rigidy` before finishing, so nothing is missed and no reference breaks the build. Because the field is private, a missed reference elsewhere would have to be inside these two classes, and the compiler will catch it.

No automated test is needed for behavior, because nothing should change. The thing to confirm is that the project compiles and that a quick play session behaves the same. Fighters should stay frozen during standby and move freely after release. Velocity reads and writes on fighters and Things should still work. Upward bumps should still be amplified by the multiplier, and the bump effect should appear at the midpoint between the two bodies. If an edit-mode test exists for the bump routine, it should check that the force passed to Bumped equals the input force times the multiplier when `dirY` is positive and the input force alone otherwise.